Dragging an annotation by its body does not move it the way grabbing its move handle does. Separately, rectangle unions refuse vertex insertion even though they are ordinary polygonal outlines. Both gaps make editing shapes feel inconsistent, and both should behave like other shapes.

In GeometryEditor, the switch over IndicatorDragKind sends Move to Move(original, localDelta), Vertex to MoveVertex, and Corner and Edge to ResizeGeometry. Body has no arm of its own, so a drag on the shape itself never gets the translation that Move gets. A body drag means the same thing as a move, which is shifting the whole geometry by the local delta. I'll fold Body into the Move arm with an "or" pattern rather than add a separate method that would only duplicate Move. The enum probably still needs a look to confirm Body exists, and so does the controller that picks Body as its drag kind.

CanInsertVertex excludes Geometry.RectangleUnion explicitly, even though the type is Polygonal. I'll drop that exclusion and keep the checks on index bounds and on the point count being at least 2. The open question is what inserting a vertex does to a RectangleUnion. The insertion code probably rebuilds it as a Polygonal of the same subtype, and it may need to become a plain polygon once it stops being axis-aligned, so that path needs checking. Tests should cover three things: a Body drag produces the same geometry as a Move drag, CanInsertVertex returns true for a valid index on a RectangleUnion, and it still returns false for an out-of-range index.